The credit language table loader and the other reader that parses the same credit data still refer to the row type TDCreditLanguage. The credit row type now goes by a different name, and these references need to follow it. Otherwise the table does not compile or bind to the row definition. Parsing and key lookup should keep working as before.

TDCreditLanguageTable holds a static m_DataCache keyed by string, typed to TDCreditLanguage. Its Parse method builds a DataStreamReader, gets field indices from TDCreditLanguage.GetFieldHeadIndex(), and for each row creates a TDCreditLanguage, calls ReadRow, and passes it to OnAddRow. OnAddRow skips rows whose key is empty or already cached. The row class is now TDCreditConst, so every mention of the old name has to move to it: the dictionary's value type, the GetFieldHeadIndex call, the row instantiation, and OnAddRow's parameter. The table keeps its own name, its "creditLanguage" metadata key, and its log text "Parse Success TDCreditLanguage". I am renaming only the type references, not the table, so its callers stay the same.

The parser in the Ixberex namespace reads the same rows into m_Texts and needs the same swap. Any public accessors further down that return the cached type probably need their signatures updated too, and I still need to check them. Behaviour should not change, because ReadRow, key and GetFieldHeadIndex have to exist with the same meaning on TDCreditConst. A test should parse a small creditLanguage file and confirm that rows with duplicate or empty keys are skipped.